Two query methods allocate an empty DataSet that is thrown away at once, because the variable is overwritten by the query result inside the try block. This wasted allocation and dead store clutters the code and hides what the variable really holds. They should go, with no change in behaviour.

In both the normal and the count query methods, QueryResults starts as a new DataSet, and the first statement in the try block then assigns it from QueryEngine.GetQueryDataSet, with QueryStyle.Normal or QueryStyle.Count. The empty DataSet is never read. It only costs an allocation and suggests a fallback value that the code does not actually use. It fits the rest of this cleanup, which drops an unused OleDbDataAdapter and a needless local in GetAvailableWidgets.

I am declaring the variable without an initializer rather than moving the declaration inside the try, so the code after the try can still use it. The risk is C#'s definite-assignment rule. If a catch block falls through without assigning, returning or throwing, any later read of QueryResults stops compiling. So I need to check what each catch does. If it swallows the exception, the old code returned an empty DataSet where this one cannot build. Compiling cleanly is the main check. A test should show that both methods still return the engine's result, and should pin down what callers see when GetQueryDataSet throws.